The spline mesh builder is hard to read and easy to misread. In the loop that samples the curve, the four control points are called p, n, n2 and prev, and the one called prev is actually the point after the segment, not before it. The two meshes built afterwards are called m2 and m3, which hides that one is drawn and the other is only the wider collider. I would like these names to say what each value is, so the next person does not get the point order wrong. The spline must look and behave exactly as it does now.

For each segment i, the sampling loop reads four consecutive entries, points[i] through points[i + 3], and passes them in that order to GetInterpolateValue together with the fraction j / cSubdiv. Negative results are clamped so the curve never crosses the centre. The names do not describe this window. p and n say little, n2 is vague, and prev is wrong: points[i + 3] is the last of the four, the one after the segment. The segment probably runs between the two middle points, with the outer two only shaping its ends, so preleft, left, right and postright describe the roles better. I rename the values only and keep the argument order to GetInterpolateValue as it is. Reordering the arguments to match a "nicer" reading would quietly change the curve.

Further down, one mesh is generated with a cross-section of 0.003 by 0.002 and extruded along mtxList. It goes to the MeshFilter and MeshRenderer. The second mesh uses 0.01 by 0.002, is extruded along the same matrices, and becomes the MeshCollider's sharedMesh. The existing comment already says the thin one is drawn and the wide one exists only so the line is easier to click. Naming them mesh and colliderMesh matches that comment, so a reader no longer has to count from m2 to m3. I still need to check that the class has no field or inherited member called mesh that the new local would shadow. Every use of the old names in this method has to change with them, or the method will not compile.

Nothing else in the logic moves. The clamping, the TRS matrices, the wrap-around where mtxList[valCount] copies mtxList[0], the material loaded from Resources, and the call that passes the same mesh as ExtrudeMesh's source and target all stay unchanged. SimpleGrid has the same kind of unclear locals, tm and mGrid, and I am renaming those to headerText and grid in the same pass.

A test should build a spline from a fixed set of points, before and after the renames. It should check that the rendered mesh and the collider mesh have identical vertices and triangles, and that the collider stays the wider of the two. That confirms the work really is only renaming.